A few PersonalManager methods hold values in single-use temporaries that add noise without adding meaning: the item inventory accessors and the save-data loader. Tidy them so they read more directly, and keep inventory counting and save loading behaving exactly as they do now.

Right now AddItem and GetItemCount cast the GameEnum.ShopItem to int, keep it in a local called shopItem, and only then index into inventory. The loader reads the whole file into a string called start, turns it into bytes with Convert.FromBase64String, deserializes a PersonalData from a MemoryStream into result, and returns that. None of these locals is reused or gives the value a clearer name, so I fold each one into the expression that uses it. Nothing should change in what the code does.

The order of evaluation stays the same. The file is still read inside the StreamReader using block before decoding, and the return still happens inside both using blocks, so disposal works as it does today. Bad Base64 or a failed deserialize still throw the same exceptions. If tests exist, they should check that AddItem then GetItemCount round-trips a count and that a saved file still loads.